The GHS tests' dialog answerer can leave a dialog open and hang a run. This happens when the answer arrives while the form is still opening. A dialog that has already been answered but never goes away should be closed again, so the tests finish reliably.

On each timer tick the answerer picks an open form `f`. If the form is not yet in `m_Seen` and its type name contains `m_TypeName`, it records the form's type name and text in `Answered` and runs `m_Action`. After that the form is in `m_Seen` and is never looked at again. If the action runs before the form is fully shown, under Mono the close can be lost. The dialog then stays up, its modal loop never returns, and the test hangs.

I'll keep a separate `m_Handled` list and an `m_Waited` tick counter. When a form is first answered, it is added to `m_Handled` and the counter resets. On later ticks, if the same handled form is still the one found and the counter goes past 10, I reset the counter and call `f.Close()` again. This repeats every so often rather than only once. I don't re-run `m_Action`, because that would add duplicate `Answered` entries.

The counter is shared, not kept per form, which is probably fine because only one dialog is answered at a time. I'm also putting the GHS test classes in one `[Collection("Ghs")]` so they run one at a time, since WinForms under Mono isn't safe across threads. A test should show that a dialog answered too early still closes.